The result view no longer builds against the current shared libraries. The event-class, result-lock-status and signature-saving APIs it depends on have changed names and signatures, and the view still uses the old ones. It needs to compile again and behave exactly as before. Switch calibrations should still count result points and show the switch property view. Standard calibrations should still show the regular grid and property views. The sign button should still be disabled for locked results. Signing should still save the signature and update the work order status.

The view branches on `ResultView.InstruFunction.EventClass` in two places. The first is the loop that tallies as-found and calibrate repeats. There, for what it calls `Calibration_Confirmation`, it adds `ResultPoints.Count` instead of counting repeats. The second is the per-repeat setup. It picks the regular grid plus `ResultSwitchProperty` for `Calibration_Confirmation`, and the regular grid plus regular property view for `Calibration`. For a regular calibration, a `SecondZero` repeat gets the grid only. Those enum members no longer exist. The constants library now names them `SWITCH_CALIBRATION` and `STANDARD_CALIBRATION`, and the related screens are being moved to the new names too. `ValleRo.RenleRo.ResultLockedStatus.eResultIsLocked` has likewise become `LOCKED`.

The mapping looks one-to-one. `SWITCH_CALIBRATION` replaces the old confirmation class, because that is the branch that builds `ResultSwitchProperty` and counts result points. `STANDARD_CALIBRATION` replaces plain `Calibration`. I only rename the references. I don't touch the branch logic, the uncertainty flags tied to `samOptions.OptionLightVersion`, or the `SecondZero` exclusion, so behaviour stays as it is. The explanatory comments name the class, so I update them to the new names; otherwise they would describe members that no longer exist.

The sign button stays enabled under the same rule: the user is allowed action -9100 or -9300, and the result's lock status differs from the locked value. Only the member name changes to `LOCKED`. I should confirm that `LOCKED` is the same underlying value as the old locked member and not a merged or split state. Otherwise a result in some intermediate lock state could end up signable.

`BxElectronicSignatureClientEmbedder.SaveSignatureData` now takes a third argument. I pass `Nothing`. The two-argument form had no such input, so an empty value is the closest to what it did before. I still need to look at what that parameter means inside the embedder. If `Nothing` there triggers different handling, for example something that depends on it being non-null, this call site would need a real value. After saving, `Talbedex.UpdateWorkOrderStatusForResultIfNeeded` is still called with the result's `EventCode`.

`ResultSummaryUI1.ViewHeight` is called with no arguments in the branch that shows `txtProcWONumber` and with `False` in the branch that hides it. I make the first call explicit with `True`. The other branch already passes `False`, which suggests the parameter means "include the work-order area". Probably its optional default was dropped or an overload was removed. Passing `True` keeps the panel at the taller height it had. I should check that `True` really matches the old default, or the panel will size wrong when the work-order number is visible.

A test should cover each event class. A switch-calibration result with several as-found repeats should add up the points across those repeats and show the switch property view. A standard calibration should show the grid and regular property view, but the grid alone for a `SecondZero` repeat. The sign button should be disabled for a locked result even when signing is permitted, and enabled for an unlocked one. Saving a signature should still persist it and update the work order status. The panel height with the work-order number visible should equal the height it had before.